The notification setters cancel scheduled reminders by passing raw numeric ids to EndNotification, for example 1012 and 1010 for the delivery event and 1001, 1007 and 1008 elsewhere. Nothing ties these numbers to the notification types they refer to, so a typo or a renumbering could silently cancel the wrong reminder or leave a duplicate. Each id should be defined once in a named place and referenced by name.

Right now the delivery event setter ends notification 1012 before adding a NotificationDataDeliveryEventFinish, so the earlier finish reminder is replaced instead of duplicated. In the start/end branch it also ends 1010 before adding a NotificationDataDeliveryEventStart. Those numbers only work if they equal the ids the data classes use, and the code itself offers only comments to link them, like "Ending 1012 before adding replaces…" and "Id 1007 is expected to match NotificationDataDailyGiftReady". The life-full and daily-gift setters follow the same pattern. I'll add named entries to the shared Constants class, such as NotificationIdDeliveryEventFinish, NotificationIdDeliveryEventStart, NotificationIdLifeFull, NotificationIdDailyGiftReady and NotificationIdDailyGiftForgotten, and use them at every EndNotification call.

The values must stay exactly the same so that notifications already scheduled on devices can still be cancelled. The NotificationData classes probably hard-code their own ids too, and they should take their ids from these same constants. I still need to check that. The comments that quote the numbers can stay as they are for now. This refactor does not touch the negative delay that results when the end is closer than _intervalBeforeFinish. A test should check that each constant equals the id of its matching NotificationData type.